The window never reopens where the user left it. Every time it loads, its size, location and maximised state come back as the defaults, so whatever was saved on closing is thrown away. It should restore the saved state. It should fall back to the defaults only when the saved location is off every screen.

In OnLoad, right after base.OnLoad, the code calls Settings.Default.Reset() before it reads IdxHisMaximised, IdxHisWinSize or IdxHisWinLocation. Reset covers every setting in the class, so those reads always return the defaults and the values saved at FormClosing are lost. The later screen loop makes this worse. When the saved location is on no screen and the loop reaches the last one, it calls Reset again, but the bounds it has already applied stay in force for that opening. I'm removing the unconditional Reset so the saved values are actually read.

The reset belongs only in the off-screen case. That branch needs more than Reset, though. Reset only changes the stored settings, so after it I have to assign Location and Size again from the now-default settings, or the window opens off-screen. A test should close with non-default bounds, reopen and check that they come back. It should also put in a location outside every screen's bounds and check that the window gets the default location and size.